Several in-game behaviours are broken, and the match tests should catch them. A level file saved with Windows line endings and blank lines does not load. Losing a pet can remove speed it never gave. The continue popup's countdown number never changes on screen. Replaying a won level 30 loads the wrong level. A zombie boss's summoned enemy ignores the name and position it is given. Opening and closing settings between clock ticks makes the match clock run double speed. Each of these should behave as expected and be covered by a test.

I'll start with the map loader. GameMap splits the level text on "\n" only, with RemoveEmptyEntries. For a file with \r\n endings, each line keeps a trailing \r. int.Parse tolerates that, but a blank line becomes a lone "\r", which is not empty and so is not dropped. Splitting on both "\r\n" and "\n" removes those blank entries. To test it, I'll write a copy of level 1 as 1001.txt into the Resources/Map folder the harness reads. Each \n becomes \r\n\r\n. The test loads it and checks that the map still has 11 rows, row 10 is 13 wide, players[1] is "P_8", and there are four bonuses. A finally block deletes the file.

For pets, a saved SAVE_PET adds its speed to speedDefault at start, and checkStatusDie subtracts SPEED_PET[_pet] every time a pet is lost. A pet picked up from a bonus never added anything. With no saved pet, _pet is probably empty, so the lookup likely fails. With a saved pet, a second loss would subtract the speed again. The subtraction should happen once, only for the pet equipped at start, and speed should be recomputed with getSpeed afterwards.

The test covers both cases. First, with PET_TURTLE saved, the hero bombs itself. The pet should be gone, totalLife should stay 3, and speedDefault should drop by 5. Speed should equal speedDefault * (1 + increaseSpeed * speedCount). Second, with no saved pet, I'll set idBonus 5 on the block at row 2, column 3, then walk the hero there to blast it and collect the pet. After a self-bomb, speedDefault should be unchanged. The walking sequence depends on timing, so I'll assert usePet is true before the bomb to make sure the pickup actually happened.

The Continue popup's CalTime decrements time but never writes txtTime, and reset() never refills time2, so the fill ring keeps draining across uses. Writing the text on each tick and in reset, and refilling time2 in reset, fixes both. The existing continue test can check that txtTime reads 5 when the popup opens and 4 one second later.

In Win's replay, LEVEL is always stepped back by one, on the assumption that saveData advanced it. A map's level 30 is not advanced, so the replay lands on 29. I'll guard the step-back with levelStandrad < 30. A related problem is that GUIInGame looks up info[rsx] for every indexMap % 30 == 0. Maps 2 and 4 have no key there, so that lookup should be skipped and the win popup shown instead. The test plays snow level 30 with FIRST_PASSMAP_SNOW set and beats the boss. It expects the win popup, taps replay, and then asserts LEVEL is 30 and the lone boss is BOSS_SNOWMAN2. The milestone analytics switch should use the level's place within its map, (level-1)%30+1, though I won't test that.

loadEnemyFromBoss currently names and places the spawn from the list item, using currentRow and currentCol as a position. It should use _name and pos. The test calls it on zombie level 30 with "P_2" and the boss's position. It checks the name, the 2D position, and colt 7.

Finally, closeSetting schedules setUITimePlay without cancelling a tick that is still pending. That leaves two chains running, and the clock loses two seconds a second. Calling CancelInvoke first fixes it. The test waits for a tick, opens and closes settings, then waits 10 seconds and expects a 9 to 10 second drop. The A-key direction should also read "left", not "up".